In the MP project export wizard, the device controller dropdown can end up incomplete or wrong when a controller is already selected. Selecting it fires a change notification before every controller has been listed. The dropdown should always show all controllers, with the current one selected.

Right now UpdateUi clears controllerComboBox and loops over filter.DeviceControllers, building a ComboBoxItem for each one. As soon as a controller equals filter.SelectedDeviceController, it sets SelectedItem inside the loop. The existing comment says this raises SelectedValueChanged, which writes the same controller back to the filter and fires StateChanged. Anything listening to StateChanged therefore runs while the combo box holds only part of the list. If that listener calls UpdateUi again, which seems likely, it also runs in the middle of the enumeration.

I'll keep only a reference to the matching item during the loop and make the selection once, after every item is in the box. That way the notification chain starts from a fully populated control. I'm not suppressing the event, because other code probably relies on StateChanged. When nothing matches, nothing is selected, as before. If several controllers compare equal, the last one ends up selected, which is the same end state as before. A test should preselect a controller that is not last in the list. It should then check that the StateChanged handler sees the full item count and that the right item ends up selected.